When a gift-card purchase cannot go through, the POS is still told it succeeded. This happens when the card's balance is lower than the requested amount, and when the transaction throws and is cancelled. In both cases the call should return a failure with a readable message, so the till does not treat an unpaid sale as paid.

In both places that debit a card, the code checks the card, then performs the transaction inside a nested try. If that inner call throws, it calls CancelTransactionByRefPos and copies e.Message into sResult, but `result` keeps whatever it held before, probably 0. The caller then sees success with an error text. Separately, the branch that performs the debit is guarded by a condition, probably on `result` and on the balance. When the card is fine but `giftCard.Balance < CardValue`, nothing runs, and the method returns 0 with no message.

The fix is small. I set `result = -1` in the inner catch next to the cancel. I add an else-if for `result == 0 && giftCard.Balance < CardValue` that sets -1 and "Not enough balance", so an earlier lookup failure keeps its own code and text. Both methods need the identical edit. The proxy types now live in RalnoRio.ValriLixNameSpace, so the using directive must follow that namespace. Tests should pin an under-balance card returning -1 with that message, and a throwing transaction returning -1 after the cancel.